The "Reset configuration" entry in More Tools is wired up in two places. One registration resets through the main model without asking. A second one adds a confirmation but only resets the channel settings, and only when ChannelSettingsModel is registered. Which one wins depends on setup order. The entry should always ask first, then run the full reset.

The tools are registered in two places. The other view-model setup registers "ResetConfiguration" straight to model.ResetConfiguration. This file, when ChannelSettingsModel is registered, registers the same key again. That second action goes through IMessageService.ShowConfirmation with "Toolbars.ResetConfig.Confirmation" and DoNotDisplayAgainOption.DisableFeedback, and on confirmation calls channels.ResetConfiguration. So whether the user gets a prompt, and what is actually reset, depends on which RegisterOpenAction runs last. The override also swaps the model's reset for the channels' one, which probably covers less.

I want one owner for the action. I will keep the registration where the other setup tools live and wrap model.ResetConfiguration in that same confirmation. Then I can drop the conditional override here and the now unused UIMessages import, and add that import to the other file. Keeping the override and changing its target would leave the order dependency in place. A test should open "ResetConfiguration" through MoreToolsModel and check that the confirmation appears before any reset happens.